A control input that triggers an emergency page to all zones can be assigned to a device, but it does not survive a project save and reload. When the project is loaded again, the input does not come back with its emergency-page-all-zones event type, channel number and description. Operators lose this evacuation trigger. It should round-trip like the other control inputs do.

The loader switches on LogicInputEventType to decide how to build each DeviceControlInput from the SqlCeDataReader row. It has cases for user input, SystemMute, None, ZoneState and others, but nothing for EmergencyPageCodeAllZones. So a saved input of that type probably falls to the default branch and is dropped or mis-read. The save side and the enum value probably already exist, because the input can be created and saved. I still need to confirm that the writer stores the event type correctly.

The fix follows the SystemMute pattern. I add a case that builds a DeviceControlInput with EmergencyPageCodeAllZones and fills it through the shared ReadControlInput, so channel and description are read the same way as for other inputs. I prefer this to folding it into the None or unassigned path, because that path would lose the event type. The test should add the input to a VoIP1, save, close and reload. It should then check that there is exactly one input and that its event type, channel number 1 and description "Evacuate" come back unchanged.